The platformer test classes each carry their own copies of the same helpers: a current-player accessor, a loop that runs frames until a condition holds, and the joystick screen positions. This file goes further and hard-codes raw pixel coordinates for both sticks. The copies can drift apart, and a layout change would mean hunting down magic numbers. The pieces tests should get these from one shared place and behave exactly as they do now.

This test class defines a `Player` property over `PlayerController.CurrentPlayer` and an `Until` helper that runs `EngineHost.Frame()` up to `seconds * 60` times while the condition is false, then returns the condition. `Walk` doesn't even use that helper. It repeats the same loop inline and touches at `310f + 100f * direction, 140f`. `Fire` touches at `1710f, 140f`. The enemies and core platformer test classes hold their own copies of the player accessor, `Until`, the stick bases (310,140 and 1610,140) and the 100-pixel reach. I'm moving those into the shared `Fixture` and importing them with `using static Game.Tests.Fixture`, rather than subclassing a common base. The test classes stay plain, and `Fixture` is already where scene loading lives.

The coordinates need care. 1710 is exactly the attack base 1610 plus the 100 reach, and 310 + 100·direction is the move base plus reach times direction. Rewriting them as `MoveStick.x + Reach * direction` and `AttackStick.x + Reach` keeps every touch point unchanged. The shared `Until` loops the same way as the one here (at most `seconds * 60f` frames, stopping early once the condition holds), so `Walk` and `Fire` time out as before. I keep `Stats`, `Hud` and `Piece<T>` local, because they are specific to this class. The existing tests are the check: they should pass unchanged, which pins down that the player still walks and fires from the same stick positions.